When a BuildingSelector is populated a second time from a message that has no levelRange, it keeps the level range from the earlier message. A reused wrapper should reflect only the latest message, so a missing levelRange should leave no range behind.

Right now Populate in BuildingSelector only assigns _levelRange when buildingSelectorTO.levelRange is non-null. It then calls Populate on _levelRange whenever that field is set. So if an earlier call created a stub and the new TO lacks levelRange, the old wrapper survives. It then gets Populate(null) on the old IntRange, which probably doesn't clear it cleanly either way. Its doc comment even describes this carry-over as the behaviour.

I'll assign _levelRange unconditionally: a fresh stub when the TO has a range, null otherwise. The existing null check before Populate then skips it naturally. I prefer this over nulling inside an else branch because it keeps the same one-line shape as the other wrappers. BuildingRequirement, AllianceProjectTemplate and the battle config costs get the same treatment, and their comments need the same update. A test should populate twice, first with a levelRange and then without, and assert the range is gone. It should also check that repeated populates with a range still yield a correct, freshly populated range.